Viewing an alert's data item fails in cases where it should not. A data item with no type, or with a type name that matches nothing in the management group, should just show the raw XML unchanged. Instead, stylesheet loading or lookup throws. When an XSLT runtime error is turned into a displayed message, a '<' in the error text can break the message document itself. Also, when a call fails and the existing reconnect path is not taken, the failure silently disappears: the call is neither retried nor reported. Users should see either the data or a real error.

Today TransformDatatypeImpl asks GetTransformForDatatype for a compiled stylesheet. GetTransformForDatatype starts from an empty string and only replaces it when dataItemType is non-empty, taking monitoringDataTypes[0].GetTransform() without checking the count. An empty type leaves the text empty, and XslCompiledTransform.Load throws on it. The existing comments say so outright. An unknown type name makes the indexer throw. Both errors are load or lookup errors, so they propagate to the caller rather than reaching the XsltException handler. Yet the doc comment on dataItemType already promises that an empty type just copies xmlDataType to the result. The code should keep that promise.

The simplest fix is to give the method a real default stylesheet instead of an empty string: the standard identity transform that matches "@*|node()" and copies everything. I will keep it as a private constant next to MaxListViewDisplay. The lookup then only overrides it when GetMonitoringDataTypes returns at least one entry. This handles the empty and the unknown case the same way, with no special branch elsewhere. I prefer this to catching the load failure and falling back afterwards. That approach would also hide genuinely broken stylesheets from real types, and those should still propagate. The caller's comment about the empty type and the returns doc need updating to say the input is copied.

In the XsltException handler, the exception text is dropped straight into "<P>{0}</P>" and parsed as an XPathDocument. Exception.ToString() can easily contain '<' or '&', for example from generic type names or XML fragments. The XPathDocument constructor then throws inside the catch, and the user loses the error message entirely. Running the text through System.Security.SecurityElement.Escape keeps it as character data. Load and lookup errors still propagate, as before.

The reconnect helper has a catch block whose existing branch reconnects and then calls method(owner, null) again. If that branch's condition does not hold, the code currently falls out of the catch and the exception is swallowed. I want two more outcomes. If mg is not null, the group is probably usable again on its own, so the method gets its retry. Otherwise I rethrow with a bare throw so the stack is preserved. I should check that callers of this helper can cope with an exception now escaping. Their owner dialogs probably already route through ShowException.

Tests should pin down several cases. An empty dataItemType yields output equal to the input XML. A type name unknown to the group also copies instead of throwing. A stylesheet that raises an XSLT runtime error whose message contains '<' produces a document with one P element holding the literal text. The UI tests going through SecureReferenceHelper with /local would exercise the retry path indirectly. A focused test where the first call fails with mg set should see the method invoked a second time. With mg null, the original exception should surface.